When one create-waste-items request names the same bin twice, and that bin has no open waste item yet, both entries are saved, leaving two open waste items for one bin. A bin should have only one open item, even within a single batch.

CreateWasteItemsCommand loops over the incoming items. For each one with a WasteBinId it runs a query, FirstOrDefault on _dbContext.WasteItems, looking for an active, unprocessed item on that bin, and it adds the new item only if none is found. That query goes to the database. Items added earlier in the same loop are only tracked by the context and are not saved yet, so the query misses them. The second entry for the same bin passes the check and is added as well.

I keep the database query and also check WasteItems.Local, the items the context is tracking, with the same conditions: same bin, ProcessedTime null, Active true. Saving after each add would also work, but it changes the batch's transaction behaviour. Items with no bin still skip the check. A test should send two entries for a fresh bin and assert that exactly one waste item exists for it.